After a lost fight, pressing Restart brings the fight back, but every challenge script is registered again on top of the existing entry. Each script then gets every callback more than once. A restart should reset the fight with each script listed and called exactly once.

Right now, each start of the challenge loops over GetComponents<ChallengeScript>(), calls Initialize on each one, and appends it to ChallengeScripts without clearing the list first. A comment in the code even notes this. The first start is fine, but a restart adds the same components a second time. Then ChallengeScripts.ForEach(ChallengeStarted) and every later callback hit each script twice. I'll guard the append with a Contains check in both places that register scripts. I prefer that to clearing the list because clearing would drop any script that was added by some other route, and that possibility still needs a look. Initialize still runs on every start.

The test should lose a real fight: set Nate's hitpoints to 0, end his turn, and wait out the fade. At that point the game-over overlay should be fully opaque and the camera's RestartButton should be active. Clicking it should restart the challenge, hide the button, restore Nate to 40 hitpoints, and leave exactly 2 entries in ChallengeScripts.